In the touch camera-turn code, the local value that holds the scaled finger movement is called "phase", which tells a reader nothing about what it holds. I want it named after what it measures, physical distance on screen, with no change to how the camera turns.

The code divides touch.deltaPosition, which is in pixels, by the screen DPI (300 when Screen.dpi reports 0) times touch.deltaTime, and multiplies by Time.deltaTime. Pixels over pixels-per-inch gives inches, and the two delta times form a plain ratio between frame time and touch sampling time. So the value is a finger movement in inches, rescaled to the frame. The name deltaPhase suggests an angle or a cycle position. That is confusing, because the next step multiplies it by turnSpeedDegree to get degrees. I am renaming it to deltaInches so the chain reads as inches times degrees per inch.

This is a rename of a local only. Its uses are the two Rotate calls, yaw on cameraBody and pitch on cameraHead. The arithmetic, the 300 DPI fallback and the pitch clamp through FixAngle stay exactly as they are. Because the variable is local, nothing outside this method should need changing. A test should check that a given touch delta still gives the same head and body angles as before.